There is no automated check that casting a fireball actually harms what is around the caster. Add a test: the player casts a fireball straight down while standing next to a freshly spawned ruins hound. Once the fire takes hold, both the player and the hound should lose health. This guards against blast damage or burning quietly stopping working in a later change.

The test class already drives the game through `_g.InWorld` and `_g.RunFramesUntil`, and it issues commands such as `/tp` and `/SPAWN` through `CommandHandler.HandleCommand`. The new test follows that pattern. Near the start position a structure probably blocks the blast's line of sight, so I teleport the player right 40 and wait until `IsOnGround()` is true. To get a handle on the hound, I snapshot the keys of `_livingEntityDictionary` before spawning. Afterwards I pick the one entity whose `LivingEntityID` is new, using `Single`, which needs `System.Linq`.

I build the spell with `Spell.GetNewSpellBySpellType(SpellType.FIREBALL)` and call `AttemptCast` at the player's center, aimed along `Vector2.UnitY`, and assert that it returns true. The explosion isn't instant, so I wait until the player has a FIRE status effect and only then record both health values. Reading health right after the cast would be fragile. I then run about 30 frames and assert that both health values dropped. That checks the damage over time from burning, not just the initial hit, for the caster and a creature next to them alike.